When attachments are copied into the attachment folder, only a short list of extensions (dll, hta, exe, vbs, asp, aspx, js) is skipped. Other file types that the web server would treat as server-side content still get copied. These should be skipped too, so the attachment folder holds only ordinary documents.

The copy loop lowercases each file's extension, strips the leading dot into strTail, and continues past a fixed set: dll, hta, exe, vbs, asp, aspx and js. Everything else at the top level is copied to a path made by swapping the source folder prefix for the destination prefix. That list leaves out many extensions that IIS and ASP.NET handle as executable or configuration content, such as ashx, asmx, asa, cer, cdx, ascx, master, axd, svc, soap, rem, config, cshtml, vbhtml, shtml, shtm, stm and asax. I am extending the same chain of comparisons so the existing style and normalisation stay as they are. A set lookup would be tidier, but keeping the change local is simpler to review.

Since strTail is already lowercased and undotted, mixed-case names like "Web.CONFIG" still match. A file with no extension gives an empty string and is still copied. Double extensions such as "a.config.txt" match only on the last part, so they are copied. Other upload or copy paths probably need the same list, which I still need to check. A test should copy a folder containing one file of each new extension plus a normal document, including an uppercase variant, and assert that only the document arrives.